The pill-shaped outline that Slider draws for its track is hard to follow. In both the horizontal and vertical branches the two end-cap rectangles are called r1/r2 and r3/r4, so every arc and connecting-line call reads as a pile of r1.X, r2.Top, r4.Right with nothing to say which end is which. The joining lines are also long single lines that are hard to scan. I'd like this part readable at a glance, with each rectangle's role clear from its name, without changing any pixel of the drawn shape.

In the horizontal case the code builds two rectangles from `rect`. The first sits at `rect.X` and the second at `rect.X + rect.Width - rect.Height`; both are `rect.Height - 1` wide. It then adds an arc through the first from 90 for 180 degrees, a top line across, an arc through the second from 270 for 180 degrees, and a bottom line back. The vertical case mirrors this. The first rectangle sits at `rect.Y`, the second at `rect.Y + (rect.Height - rect.Width)`, and the arcs run from 180 and from 0, each sweeping 180 degrees. The existing comments already say which arc is left, right, top or bottom, but the names r1 to r4 don't, so a reader has to keep translating between comment and code.

That translation is the whole problem. Nothing in the geometry is wrong that I mean to touch. The offsets are deliberate and the code carries them: +2 and -1 on the top line, +1 and +2 on the vertical lines, and the comment gives the worked 150 by 25 example. Renaming makes clear that `r1.Top + 1` belongs to the left cap and `r2.Top + 1` to the right cap. That makes those asymmetric fudge values easier to review later.

So I'll rename r1/r2 to leftCap/rightCap and r3/r4 to topCap/bottomCap. Each AddLine call splits after its first point pair, so start and end points sit on separate lines. I could pull the pill building into a shared helper that takes an orientation, or compute the midpoints into named locals. Either would push me to reconcile the differing offsets between the two branches, and that risks shifting the outline. A pure rename keeps every argument expression the same apart from the identifier. The rename also has to avoid any name already in scope in this method. Because both cases share one switch scope in C#, the four new names must differ from one another and from anything declared earlier in the method. They do differ from one another, but the rest of the method still needs a look.

Edge cases are unchanged by construction. Degenerate rects, such as a width smaller than the height horizontally, behave exactly as before. Only names change, so no integer-division or rounding behaviour moves. `CloseFigure` and the following `DrawPath` with `pen` stay as they are.

Nothing else in the file should reference these locals, since they are declared inside the switch cases. A check that the method compiles is the main guard. If any rendering test exists, it should pin the path points for a known rect, for example 150 by 25 horizontally. Those points should come out identical before and after, in both orientations.